The byte layout the panel protocol uses for a time value (two-digit year, month, day, hour, minute, second) is built inline inside SendNewTime, and the text and flag encoders are private. Other code in the library needs to produce the same bytes, so these encodings should be reusable within the assembly. The bytes sent for a new time must stay exactly the same.

Today SendNewTime hand-packs six bytes: Year % 100, Month, Day, Hour, Minute, Second. Text and Flag are private static helpers. Text pads with NUL or truncates to a fixed length using ASCII. Flag maps a bool to 1 or 0. Other code in the assembly probably needs the same encodings, for example tests or other senders that embed a timestamp. If it writes its own copy, the layouts can drift apart. So I am pulling the time packing into one internal helper that returns the six-byte array, and I am making Text and Flag internal rather than public. That way they stay out of the library's external API. I am assuming Send accepts a params byte array, so I can hand it the array directly.

The order and values must not change: year modulo 100 (so 2000 gives 0), month from 1 to 12, day, and 24-hour hour. A test should check a known DateTime against the exact six bytes, including a year like 2005 giving 5. If tests live in a separate assembly, InternalsVisibleTo probably still needs checking.